In the file-entry grid, selecting several dossiers and pressing Delete only checks the active row for supplier invoices. A dossier that has invoices can be deleted whenever another row is the active one. Deletion should be refused if any selected dossier has child invoices.

Today ultraGrid1_BeforeRowsDeleted looks only at ultraGrid1.ActiveRow.HasChild(). When a user multi-selects rows, the active row can be an empty dossier while another selected row has supplier invoices in the child band. The check passes and the whole batch goes through. The event already hands me the rows being deleted in e.Rows. So I walk that collection and test each row with HasChild(). On the first hit I show the same "Suppression non autorisée" message once, set e.Cancel and return. That way the user isn't shown one box per offending row. Cancelling keeps the whole batch rather than removing only the clean rows, which matches the event's all-or-nothing cancel.

The comment above the check currently says only the active row is checked, so it needs updating too. A test should select two dossiers with the Delete key. The active one has no invoices and the other holds invoices. After validating, the test should assert that both dossiers still exist. The companion transit-invoice screen probably needs the same treatment.